Several picture-box shortcuts on the main menu do not open the right screens. Both item-query tiles, `pic_zhichu` and `pictureBox20`, still point at an old query form name. `pictureBox61` opens the staff form when it should open the in-store ledger. `pictureBox29` points at the old item-sending form instead of the delivery-vehicle form. Each tile should open the form it is meant to.

Each tile on this menu form stores a fully qualified form type name in its Tag, and every one routes its Click to ActionMenuItem. That handler probably resolves the Tag string to a type by reflection and shows it. So a Tag with a stale or wrong name either fails to open anything or opens the wrong screen. The two item-query tiles, `pic_zhichu` and `pictureBox20`, reference `launder.业务管理.F_yiwuchaxun`. The query form now lives as `F_yiwu_search` in the same namespace. `pictureBox61` points at `F_zhiyuan`, but the tile is meant for the in-store ledger, `F_DianneiZhangmu`. `pictureBox29` points at `launder.收衣管理.F_yiwufasong`, and the delivery-vehicle form is `F_songyiche` directly under the `launder` namespace.

The fix is just to correct the four Tag strings. Each tile uses the Tag as its single source of truth, so changing names inside the handler or adding a mapping table would be more indirection for no gain. I still need to confirm that the target classes exist with exactly these namespaces, especially `launder.F_songyiche`, which sits outside any sub-namespace. If ActionMenuItem also checks permissions by Tag, those stored names likely need to match the new ones. Other tiles elsewhere in the form may still carry the old names, so a search for F_yiwuchaxun, F_zhiyuan and F_yiwufasong is worthwhile. A useful test is to enumerate every Tag on the form and assert that each resolves to a Form type in the assembly.